The test session's watchdog cancels a command that is still waiting once every answer has been given. That keeps a test from hanging, but it leaves no trace. Tests that drive trim, extend or fillet need to check that the command ended on its own, and today they cannot tell a clean end from a forced cancel.

Right now, when Type queues the answers and starts the timer, the tick handler works through the queue. Once the queue is empty and a command action is still pending, it counts idle ticks. After more than 100 ticks it calls action.CancelAction. The command line's result may then look ordinary, and Unanswered only reports leftover answers. So a command that wrongly waits for one more Enter passes unnoticed. That is exactly the case I want to catch for trim, extend and fillet ending on Enter over empty space.

I'll add a read-only Stuck property with a private setter. Type resets it to false before it starts the timer, and the cancel branch sets it to true just before cancelling. I'm keeping the cancel itself so tests still never hang. Resetting it on every Type makes the flag describe only the last command. A test should chain trim, extend and filletrad with a final empty answer and assert that Stuck is false after each one.